Two problems in the sky camera script. The camera throws a null reference at startup in scenes that have no "cameraSlider" object, so it should start without one. Also, after a period where panning is blocked (noPan, a radar drag, or swiping the card drawer near the left edge), the camera jumps on the next drag. Panning should resume smoothly from where the pointer is.

In Start, the script calls GetComponent<Slider> directly on the result of GameObject.Find("cameraSlider"). When that object is missing from the scene, this throws. I'll hold the found object first and set cameraSlider to null when it isn't there. Any later use of cameraSlider probably needs a null check too, and I still need to look at those uses. I'm leaving the lookup of "main" alone.

In the drag handling, three early returns skip the pan: noPan, main.suspendPanForRadarDrag, and the card-drawer zone (mouse x < 40 and y < 300). None of them update lastPosition. When panning picks up again, the delta is measured against an old position and the camera jumps. The simplest fix is to set lastPosition = Input.mousePosition before each of those returns, so there's no stored delta to throw away. The alternative is resetting on the frame panning resumes, but that needs new state. A test should check that dragging after a radar drag or a drawer swipe moves the camera only by the motion that happens after the block ends.